When a game is won, nothing checks that the result screen's score breakdown comes out right, or that the world map keeps the total for the new city. Each score source the player earned should appear as its own row, with its points multiplied by the difficulty's multiplier. The header should give the total, and the city created from that game should keep the same total. A regression in any of these would silently misreport a player's score.

The test class already plays a won game and reads the result HUD, for example the GameProgressionPanel's ExpText showing "24/200". The GameScorePanel gets no such check. Its rows are ScoreSlot children, each with Label and Score texts, some of them inactive. It also has a RewardsHeader and a Multiplier text, and nothing connects the displayed total to the score stored on the world-map city. I want one end-to-end test. It records Game.StateService.Conditions.worldMapField before winning, plays "game.win" and waits briefly. Then it collects only the active children that carry a ScoreSlot, as (Label, Score) pairs in order, so hidden template or unearned slots are skipped.

The expected values come from this setup's difficulty, which has a multiplier of 2. The rows are Victory 20, Reputation (12) 24, Impatience left (12) 24, No villager died 10, No villager left 10, Low impatience 30 and Quick settlement 40. Together they sum to 158, so the header should read "Score: 158" and the multiplier text "Difficulty multiplier: x2.0". Asserting the whole ordered array pins the labels, the order, and the fact that each shown score is already multiplied. After that I click MenuButton, wait for the world map, and assert World.State.cities[field].score is 158. That ties what the panel displays to what is persisted.